The reflection-based wrapper accessors in CSBase.OxoServiceWrapper carry leftover throwaway locals and odd names, such as a `type` string that just copies a constant. This makes the property code harder to read. Tidy them up without changing any behaviour.

Today the NomadicMode setter copies the NOMADIC_MODE constant into a local `String type` and then looks the property up twice through that local. Once it reads the generated property's PropertyType, so each service version gets its own enum type. The second time it calls SetValue with Enum.Parse of the value's name. The local adds nothing. Passing NOMADIC_MODE straight to GetProperty reads better and matches the getter, which already uses the constant directly.

I am keeping the two GetProperty calls rather than caching a PropertyInfo. The goal is removing noise, not restructuring, so the lookup, the parse and the case of a missing or mismatched enum name all stay as they are. The same cleanup goes into the sibling wrappers: the DURATION setter gets the same fix, and the oxo-node and short-user accessors get clearer loop and array names in place of the double-underscore and "95"-suffixed ones. A test should confirm that a NomadicMode value set through the wrapper reads back unchanged.